The CAN settings page needs text for its available and selected signal lists and for its clear-all and export-to-CSV actions. Today these labels have no localizable strings behind them. They should come from the settings resources so they can be translated like the rest of the page.

The settings resource class exposes each string as a static property. Each property calls ResourceManager.GetString with its key and resourceCulture, as AddRegion does. No keys exist yet for the CAN page's "available" and "selected" list headings or for its "clear all" and "export CSV" buttons. I am adding four accessors in the same form: CanAvailable, CanSelected, CanClearAll and CanExportCsv. The views can then bind to them instead of hard-coding English, and the strings stay translatable the same way the other settings text is.

These accessors do not create the strings. The matching entries must go into the neutral .resx, and into any culture files the project keeps. Otherwise GetString returns null and the labels show blank. I will keep the designer and the .resx in step by hand, so the keys must match exactly. The CAN settings views also need updating to use these keys. A simple check that each key resolves to a non-empty string would catch a missing entry.